The library example window shows the controls shipped beside the tool, but it says nothing about the raltaRix XML configuration. A caller has no worked example of opening the configuration that the first run places in the data folder, reading its printers and commands, changing it and saving it back. The example should gain a view that lists each printer with its commands and performs one edit plus one addition. It should save, reload and report the reloaded value on the status line and the console. The shipped XMLConfig copy must stay untouched, and a test should be able to drive the whole round trip.

Today Main builds three tab pages (a plain panel, the keyboard, a PlusMinusPanel), places them beside the input and navigation controls, and runs the form. Nothing in the example touches ac.raltaRix.XML. The header comment says what the controls report goes to the status line and the console, so Report is the natural channel for the configuration result. It is also one thing a test running the built executable can observe from outside. I plan a fourth "Configuration" tab built the same way as the others. I have to spell out ac.Controls.Buttons.Others.TabPage in full, because System.Windows.Forms also has a TabPage. The tab holds a ListBox filled by a Configuration helper.

The helper takes its file from Filesystem.LocalApplicationDataPath() plus Config/raltarix.xml. It loads the file with Connector.LoadFromFile and walks raltaRix.First.Printer and each printer's CMD, listing id, name, command name and action.EnumerationValue. I use the generated binding rather than a raw XmlDocument, because the point of the example is to show each piece as a caller uses it. The edits go through the same typed members: value2 of the first parameter of the first command becomes "1200", and CMD.Append() adds a "Print" command with actionType.EnumValues.eSendFormat. The helper then saves and reloads the file, so the reported PRINT_LENGTH value comes from disk and not from memory. The seeding from XMLConfig into the data folder probably happens on startup elsewhere; I still need to confirm it runs before Configuration() is called. Otherwise LoadFromFile fails on a fresh install.

A test should copy the built example to a fresh temp directory and check that no Config folder exists yet. It runs the executable and reads stdout until a line starting with "Saved", which must end in "PRINT_LENGTH 1200". It then reloads Config/raltarix.xml and checks three commands, the last named Print with eSendFormat, and the first parameter at 1200. The XMLConfig copy must still read 1000.